Callers of the DMS full-name splitter must pre-initialise variables they only use as outputs, because the splitter takes them by reference. Listing file systems also requires an explicit name even for the base path. Both should accept the natural, simpler call.

Today `SplitFullName` takes the repository or driver name, the volume name and the path by `ref`. Every caller, including the top-level branch here that fills `repoName`, `volumeFullName` and `directoryName` from `_directoryPath`, has to declare and initialise those locals first, although the method only writes them. Switching the parameters to `out` states that intent and lets the compiler enforce it. The catch is that `SplitFullName` must then assign all three on every path, including when it returns false. So on failure, callers get whatever the method sets rather than their own earlier values. The Main.Logic caller passes `node` this way and should be checked in case it relied on a prior value. Its comment about overwriting "by ref" may also need a small fix, and every other caller must switch to `out` too.

`GetFileSystems` already treats a null or empty `name` as "use `this.Path`". A default of null just makes that the parameterless call, and existing callers keep working. Because the method is virtual, any overrides should declare the same default, since C# takes the default from the static type. Tests should check that `GetFileSystems()` matches `GetFileSystems(null)`, and that a failed split leaves the outputs defined and the caller taking its false branch.